In the nine-point calibration routine, the two 30-element float arrays that hold the calibration points are called numArray and numArray2. Nothing in those names says that one holds X coordinates and the other Y, so every branch that fills them has to be read with care. The pair is also passed to DrawSrcXYPoint and SetDriverLessCalibrationData. Please give them names that say which axis each array holds. The routine must behave exactly as it does now, with the same values, offsets, slot mapping and calls.

The routine creates two float arrays of length 30. SortPointToList orders the list of detected points. A set of nested branches then fills slots 0 to 8 of both arrays from list[j], scaled by 0x10 and shifted by per-slot offsets. Which offsets apply depends on NewDistortion and on the outer conditions whose headers sit above these branches. The first array always gets list[...].X and the second always gets list[...].Y. Both arrays then go to DrawSrcXYPoint when OutputResult is set, and to SetDriverLessCalibrationData with a count of 9 and the margin byte.

The trouble is only readability. The names numArray and numArray2 carry no meaning. The code also maps list indices to array slots in a shuffled way: list[0] goes to slot 0, list[2] to slot 6, list[6] to slot 2, list[1] to slot 5, list[3] to slot 1, list[5] to slot 7 and list[7] to slot 3. On top of that come over forty offset pairs. With anonymous names it is easy to edit the Y value of a slot while thinking you changed X, or the other way round. Naming them pointsX and pointsY makes each assignment line up visually, and the calls to DrawSrcXYPoint and SetDriverLessCalibrationData read as X then Y.

I am keeping the change to a rename only. The code suggests bigger clean-ups: folding the repeated if (j == n) blocks into a table of slot indices and offsets, merging NewDistortion branches whose two sides are identical (such as slot 7 in both groups and slot 4 in the second), or using a single array of points. Each of those would change structure across many branches, and a slip would quietly change calibration output. A rename is mechanical and easy to review against the old text. A table-driven rewrite could follow later once the names make the data clear.

Edge cases are about keeping things the same, not new behaviour. Every index, offset, sign and hex literal (0x23, 0x2d, 0x11, 0x19, 0x26, 0x1b, 0x12) has to stay exactly as it is. The arrays stay at 30 elements with slots 9 to 29 left at zero, as the existing comment says, since SetDriverLessCalibrationData is told to use 9 points. Argument order in both calls must stay X first, then Y. The margin cast, which truncates calibrationMargin * 100 to a byte, and the unawaited jobSave thread both stay as they are.

Nothing outside this method needs to change. The arrays are local, and the callees take them as parameters, so their own parameter names are unaffected. I should still check that no other local in the method is already named pointsX or pointsY, which would cause a clash. I also need to rename every use, including any in the unchanged lines between the branch groups, so that the build catches anything I miss.

A test should fix the output arrays for a known nine-point list across each combination of NewDistortion and the outer branch conditions. It should check slots 0 to 8 of both arrays against the expected values, check that slots 9 and above stay zero, and check that SetDriverLessCalibrationData receives 9, the margin byte, X then Y. If those values match before and after, the rename has not changed behaviour.